Deserializing a CSV into a list of a ScriptableObject type doesn't fill in the row objects. They are created through ScriptableObject.CreateInstance, but their mapped columns never get set. Rows of such types should be mapped exactly like plain classes, so asset-backed data tables can load from CSV.

Right now Parsing does everything in one body. It reads the header on the first row and returns. For later rows it creates T with Activator.CreateInstance, assigns each column in _columnList, and invokes Callback. A ScriptableObject-aware subclass elsewhere creates its instance with ScriptableObject.CreateInstance. It has no way to reuse the column-assignment logic on an object it built itself, so those rows stay unpopulated. I'll split the mapping into a protected SetValues(instance, list, length) and have Parsing become create, set, then callback. SetValues must still handle the header row. It reads the header and returns false so callers know not to emit a row. The subclass then returns early on false.

Keeping header detection inside SetValues avoids exposing _isHeaderRead to subclasses. A drawback is that one wasted instance is created for the header row, which is acceptable for plain types. The test should deserialize a ScriptableObject row type with a key and an int column. It should check that exactly one row comes back with Key "a" and Count 3, which confirms the header is not emitted as a row.